On levels with adaptive discount, a player who is out of moves and cannot afford the first locked slot gets no help. The discount handler on the slot controller is empty and never subscribed to its event. A stuck player should see that slot's price come down to what they can pay, never below the level's discount limit, and the openable indicators should refresh.

Right now OnDiscountAndIndicateGivenFirstLockedSlot has an empty body, and Awake only subscribes OnShowAvailableRentableSlot. The manager side will call HandleAdaptiveDiscount on each check pass. When DiscountCondition holds, it invokes DiscountAndIndicateGivenFirstLockedSlotEvent with the first locked slot's Index. Nothing listens to that event, so nothing happens. I need to subscribe the handler in Awake next to the existing one and give it a body.

In the body I look up the slot with SlotSystems[slotIndex]. This assumes the index the manager passes lines up with the list position, which I should check. I call DecreaseSlotPriceToCurrentMoneyAmount. If the resulting price falls under the level's GetSlotPriceDiscountLimit, I set the locked price to the smaller of the open price and that limit. That way a slot whose normal price is already under the limit never costs more than normal. Then I invoke MoneyManager's CheckAndFetchLockedSlotOpenableIndicators so the UI matches the new price.

Tests should cover three cases: a discount clamped at the limit, a price already below the limit staying at the open price, and the indicator refresh firing.